When a server replies to HttpClient.Post in chunks, with no Content-Length, Post returns "-66" and never reads the body. Compressed replies come back as raw bytes. Responses that are never read are left open, so repeated calls to the same host stall once the per-host connection limit is hit. Post should return the decompressed text of any non-empty reply and free each connection.

Post reads the body only when ContentLength is greater than zero. A chunked reply has ContentLength -1 because the header is missing, so Post skips it and returns "-66". That response is never disposed, so its connection is never returned to the pool, and after a few calls the per-host limit holds up new requests. CreatePostHttpResponse also sends Accept-Encoding gzip, deflate without setting AutomaticDecompression, so a gzip body would be read as garbage.

I will change the test to ContentLength != 0, which lets -1 through and still rejects an empty reply that declares its length. A chunked reply can still have an empty body, so "-66" should come back only when the text read is empty. The reader's using block disposes the stream when it succeeds. Every other path has to close webResponse explicitly, with a null check. Setting AutomaticDecompression to GZip and Deflate fits the header the request already sends. A test should make three chunked gzip posts in a row, each returning the JSON within a timeout, and check that an empty chunked 500 returns "-66".